The BAV print code no longer builds against the current shared enumerations. The payment-mode values have been renamed (Monatlich is now Monatlich_8, and likewise for the other frequencies), and the benefit case for death is now Todesfall instead of Tod. This print block must compile again and keep its behaviour: a monthly guaranteed pension amount and the death-benefit entitlement from the first sales product.

At present this block asks BavElementarProdukt() for the guaranteed pension with BT_ST_Zahlungsweise.Monatlich and then prints it as "AltersRente". It reads the death-benefit entitlement with GetBezugsrecht(BT_ST_Leistungsfall.Tod) on TAA.Verkaufsprodukt.First(). Both enum members are gone. The sibling print blocks are moving to Monatlich_8, Vierteljaehrlich_4, Jaehrlich_1 and Todesfall, so this reads like a rename across the whole print layer, not a change in meaning. I swap each reference one-for-one. I don't add compatibility aliases or change the lookup logic. The duplicated First().GetBezugsrecht call stays as it is, and so does its documented throw when Verkaufsprodukt is empty. Changing that would widen the scope past the rename.

The risk is semantic, not syntactic. Monatlich_8 has to mean the monthly mode the comment describes, and Todesfall has to be the same death case Tod used to be. I'll check the enum definitions to confirm that the suffixes are only labels and that no value or ordering changed meaning underneath any persisted data. I'll also search the remaining BavDruck files for leftover old names. For a test, I want this block to print the same AltersRente string and resolve the same death-benefit beneficiary for a fixed contract as before the rename.